The main window's File menu has no Open Selected Items entry, so a user who selects a row in a view, such as the Projects list, has no menu path to open that item's detail form. File should offer this command, and clicking it should open the form for the selected row.

The mainMenus table in MainForm2 lists each top-level menu by name, followed by the tool keys it holds. Per its comment, each key is also its command's name, so the shortcut router can find the command behind every tool. The File row goes from FileNew and FileOpen straight to FileSave, so the existing FileOpenSelectedItems command never appears in the main File menu. I will add that key right after FileOpen, where it sits next to the other open actions. I am not adding new command plumbing. I still need to confirm that FileOpenSelectedItems is a defined command, that it already opens the selected rows, and that it has a caption, because the menu builder probably needs those to create the tool.

The test should open the Projects view, select a new project with SelectById, and drop down FileMenu. It should then find the item whose tag is a ToolBase keyed by FileOpenSelectedItems, click it, and assert that GetInformationForm returns a RecordDetailForm4 for that project.